Issue 25: two screens count money wrongly. On the Akış Paneli (dashboard), today's payment figure counts the cash book's income as a payment and leaves its expenses out, so a day with a 2.000 cash income, a 300 cash expense and a 1.000 supplier payment does not show 1.300 TL paid. In Veri Ambarı → İşlemler Listesi, a cash collection appears twice, once on the customer and once as its cash mirror, so the footer totals are inflated. Both screens should report each movement once and in the right direction, matching the cash reports.

The dashboard query builds BugunSatis, BugunTahsilat and BugunOdeme from CariHareketler joined to Cariler for today's date. It leaves out İSKONTO rows and rows whose IslemNotu starts with REF_CARI_HRK:. BugunOdeme adds supplier rows of type Borç, and also cash-book (CariTipi Kasa) rows of type Alacak. That second branch has the direction backwards. An expense on the cash book is money going out. Since the fix is meant to make the 300 expense count, it must be stored as Borç on the Kasa account. As things stand, the query counts the 2.000 cash income as a payment and skips the expense.

The fix for the dashboard is to change the Kasa branch of BugunOdeme to Borç and leave the rest of the expression alone. I considered dropping cash-book rows from the payment figure entirely. But the panel is meant to show what left the business today, and a plain cash expense has no supplier row to stand in for it. The existing REF_CARI_HRK filter already stops a supplier payment from being counted a second time through its cash mirror. So flipping the direction is the whole change. BugunTahsilat only looks at Müşteri rows, so the cash income correctly adds nothing there.

The İşlemler Listesi query in the reports screen selects the rows within the date range whose Aciklama is not NULL and does not contain İSKONTO. That includes the mirror rows that a collection writes to the cash account. The comment next to it already says the list follows the cash and summary reports when it leaves out İSKONTO. Those reports also leave out REF_CARI_HRK: mirrors, so I'll add the same condition here and extend the comment to say why: the account's own row already lists that money. I'll wrap it as ISNULL(h.IslemNotu, '') NOT LIKE 'REF_CARI_HRK:%', the same way the dashboard does. A NULL note then still passes, and ordinary rows without a note stay in the list. The footer in lblNetBakiye is probably worked out from the rows the grid shows. If so, removing the mirrors from the query is enough to fix the totals, but I still need to check how that footer adds things up.

One edge case is a hand-entered Kasa movement with no mirror note. It keeps appearing, which is what I want. Another is an İSKONTO row on the cash book. It stays excluded in both places as before. I should also check whether any other report or export relies on İşlemler Listesi returning mirror rows. The comment suggests the cash reports already skip them, so lining this one up with them seems right.

The tests go in SlipTests2 and drive the real forms through Ekran.Calistir, the same way the existing cases do. A shared helper opens frmHareketGirDegistirSil, optionally picks Gelir or Gider in cmbIslemTipi and fills txtAciklama, types the amount into txtFiyat, and clicks btnKaydet. The first test enters a cash income of 2000, a cash expense of 300 and a supplier payment of 1000. It then opens frmDashboard and expects lblSub5 to read "Tahsilat: 0,00 TL │ Ödeme: 1.300,00 TL". That figure fixes both the direction of the Kasa branch and the fact that the supplier's cash mirror is not counted twice.

The second test enters two customer collections of 2000 and 500, each of which writes its cash mirror. It opens frmRaporlar, finds the node tagged İşlemler Listesi in treeRaporlar, focuses it, and expects lblNetBakiye to read "Tahsilat: 2.500,00 TL | Ödeme: 0,00 TL". Both tests also check that no window title containing "Hata" came up, so an error dialog cannot hide behind a correct-looking label. I'll also update the class summary to mention issue 25.